The top arena main window is cluttered with type casts that do nothing. The peak arena config lookups are cast to the type they already return, and the hero icon setup passes star, awake level and arms level through integer casts they do not need. Similar noise appears in other embattle and arena windows. This makes the UI code harder to read, triggers redundant-cast warnings, and hides the casts that really do convert something. I want the needless casts gone and every window to look and behave exactly as it does now.

In this window, `SetTopArenaUpgrade`, `SetMainLabel` and the stamina check near the rival window all fetch a zone's config with `DBStore.instance.getPeakArena(...)` and cast the result to `PeakArena`. The formation display repeats one block in several places. It builds a recruit hero icon and calls `SetStar`, `SetHeroAwake` and `SetArmsIcon` on `UIIconManager`. Each of those values goes through an `(int)` cast: `Star`, `HeroTalentData.AwakeLevel` and `GetHeroArms.GetLevel`.

I think these casts are simply redundant. `getPeakArena` probably already returns `PeakArena`, so the reference cast adds nothing. `Star`, `AwakeLevel` and the arms `GetLevel` are probably already `int` or something that widens to it without a cast. The battle prepare window already calls `SetHeroAwake(heroproxy.GetRecruitHero(...).HeroTalentData.AwakeLevel)` with no cast, which supports that reading for the awake level. Each cast only repeats the source type and adds noise to already long lines.

I will remove just those casts and leave every other one alone. The `(int)` casts on `Level`, `EvolutionID`, `SkinID`, `heroIDs[j]` and `selfInfo.byZoneId` stay as they are. Those values may well be unsigned or narrower types that really need converting, and I don't want to guess. I also prefer trimming the casts at each call site over adding overloads to `UIIconManager` or reworking the repeated icon block. A broader refactor would mix a behaviour-neutral cleanup with real structural change.

The compiler protects the edge cases. If `getPeakArena` actually returned a base type, or if `Star`, `AwakeLevel` or `GetLevel` were `uint` or `long`, dropping the cast would stop the build instead of quietly changing a value. So a clean build is the real check that each removal is safe. Widening from a smaller integer type gives the same value the explicit cast gave, so icon contents do not change. The null check on `arenaDB` before the stamina logic stays exactly as it is. Whether `selfInfo` or `GetRecruitHero` can return null does not change here either.

The same pattern exists in other windows, and they should be cleaned in the same pass so the style stays consistent. `UI_CampEmbattle` and `TopArenaBattlePrepareWndComponent` pass `GetRecruitHero(...).Star` to `SetStar`, and `UI_ArenaEmbattle` passes `info.Star`. `UI_CampEmbattle` also has `(ulong)` casts on `TrialHeroItem.uid` when indexing `heroSortDic`, and compares `Job` against `(int)0` and `(int)1`. Those look redundant for the same reason, probably because `uid` is already a `ulong` key. The duplicated `npos = 0` assignment there is odd, but I am leaving it as it is.

No behaviour should change, so there is nothing new to test. The guard is that the project still builds and that the windows render the same. In the top arena main window, the zone name, promotion effect, stamina check and formation icons should look as before. The formation icons include stars, awake level, arms level and frame. Checking the single-team layout and the multi-team layouts together would cover every rewritten call. Any existing tests around the arena and embattle screens should still pass unchanged.